The fight-cube controller's check for whether the current hero can place a card on the board has a name that says "all" cubes. The way it is used, before "checking for a free square", it really answers whether at least one battlefield cube is open to the current hero. That misleads anyone reading the summon flow into thinking every square must qualify. The drag-hover colouring code also uses long local names that repeat hero-specific wording. The check should be named for what it means, and the locals should read plainly. Behaviour must not change.

The controller method walks `fightCubes`, counts only cubes tagged "FightCube", and needs both the current hero's side flag and `isCanSummonBoard` to be set. Any hero name other than the two it handles gives false. The callers treat it as an existence check. The crystal item waits 0.1 seconds "so cubes can refresh their summon flags before checking for a free square" and then turns on `isSummonFightCard_Boarding`. This class does the same after its own 0.1 second wait. `CloseFightCubesCanSummonBoard` closes the board only when the check is false, which the comment there reads as "none can interact". So the logic is probably already "any". Only the name says "all". I'm renaming it instead of changing it to a real all-cubes test, because that would stop the boarding highlight whenever even one square is blocked.

The rename touches every caller at once. That is the call here in `_11_FightCube`, the one in `_21_CrystalItem`, and the internal use in `CloseFightCubesCanSummonBoard`. I still need to search the rest of the project, and any scene or inspector wiring that might call it by string, to make sure none is missed. The method body stays as it is. Separately, the hover colouring in `_11_FightCube` has two near-identical blocks, one for hero1 ("MyCardHero1"/"FightBlue") and one for hero2 ("MyCardHero2"/"FightRed"). Each stores the dragged card's `isCanSummon` in a long local. Both blocks get the same short name, `isDraggedCardCanSummon`. They sit in separate scopes, so they don't clash, and the green-colour branch is unchanged.

Since this is meant to keep behaviour the same, a test should confirm it. With exactly one eligible FightCube for hero1, the check should return true and boarding should turn on after a summon. With none eligible, it should return false and `CloseFightCubesCanSummonBoard` should reset. An unknown hero name should still give false. The hover colour should still go green for a summonable card dragged by either hero.